The tests' loopback HTTP server handles requests strictly one at a time, so a slow or waiting handler blocks every later request. Tests that need overlapping requests, like concurrent clients or a handler waiting on another request, hang or time out. Requests should be served independently.

Right now the accept loop in LoopbackServer takes a context, awaits answer(context), closes the response, and only then goes back for the next request. So any handler that takes a while, or that waits for some other request to arrive, stalls the loop. The second request is never accepted, and the test deadlocks. The serialisation comes from that await inside the loop, and the class summary even describes it as "one at a time".

I'll hand each context to Task.Run, which awaits the answer and closes the response there, so the loop goes straight back to accepting. Spinning up an extra listener thread or a semaphore would add machinery for no benefit. A side effect is that exceptions from answer go unobserved rather than ending the loop, and answers now have to tolerate running concurrently. Dispose probably doesn't wait for in-flight handlers, which is worth a look. A test should pin down that two requests overlap: the first handler blocks until the second arrives, and both complete.